Across the material editor plugin, local variables and parameters have terse or unclear names such as mate, qua, mtr, mat, par, obj, data and _shape, and some use leading underscores like _pbrMaterials and _materialPhong that look like fields. This makes the preview-light setup, material creation and cloning code harder to read and review. I want these locals renamed to descriptive names that say what each value is, with no change in behaviour. That way the editor code reads consistently and later changes are easier to follow.

In this file, CreatePhongMaterial fetches or creates a Phong material from the material ball control's ResourceManager. It keeps it in a local called mate, sets the display name "Phong" and wraps it in a MaterialModelData. Further down, the preview light setup builds a Quaternion of 45 about the negative X axis in a local named qua. It uses one for the directional light and one for the spot light. The comments already explain that this fixed tilt does not follow the scene light. The variable name says nothing beyond "quaternion".

Nothing here is broken. The need is readability. I'll rename mate to phongMaterial and both qua locals to rotation. Each rotation lives in its own case block, so reusing the same name in both is fine and keeps them parallel. I'm not pulling the duplicated quaternion into a shared helper or field. That would change structure, and this task is only about naming. The same goes for moving the SetWorldRotation call in the spot light path: it stays after the colour, distance, decay, angle and penumbra calls, as the comment describes.

The same clean-up runs through sibling files in the plugin. In the material copy code, mtr and mat become sourceMaterial and newMaterial in the Phong, Physical and MatCap cases. In the model material code, _pbrMaterials becomes pbrMaterials, _shape becomes model, dif becomes diffuseColor and _materialPhong becomes shapePhongMaterial. In the two dependency-property callbacks, the Texture and control locals become texture, control and picker. Each rename has to cover every use inside its scope. I also need to check that a new name doesn't shadow a field or clash with an existing local. phongMaterial and model are the ones to check. In SetSingleModelColor there is already a local called phongMaterial, which is why the shape's material gets shapePhongMaterial instead.

There is no behaviour to pin down beyond "unchanged". A build confirms every reference was renamed. A quick manual check of the material ball preview should show the Phong material still created with its display name, and the directional and spot preview lights still tilted by the same fixed rotation. Any existing tests around material copying should pass without edits.